Dragging the scale/offset scrollbar thumb up past the top of the bar makes the thumb shrink instead of stopping at the edge. It should stop there and keep its width, so the visible range stays the same size. The bar's paint handler also creates pens and gradient brushes on every repaint and never releases them. Repaints should stop leaking these drawing resources.

In the mouse-move handling of the scrollbar, a thumb drag computes newp1 first and then sets newp2 to newp1 plus the current width (p2 - p1), rounded to 3 places and clamped to 1. The guard after that accepts the move only when both grips change, to stop the thumb at an edge rather than shrink it. But when the drag overshoots the top, newp2 is clamped to 1 while newp1 keeps its overshot value, so both grips still differ from p1 and p2 and the width shrinks. I will recompute newp1 from the clamped newp2 minus the width, with the same rounding. The thumb then stays pinned against the top at full width, and once it sits at 1 the guard sees newp2 equal to p2 and ignores further upward drags. The test should press at mid-height on a thumb that covers half the bar, drag to y = 0, and expect GripMin 0.5 and GripMax 1.

In ScaleOffsetScrollbar_Paint, each repaint creates two Pens (Silver and DarkGray) that are never disposed. I will use the stock Pens.Silver and Pens.DarkGray instead. Both LinearGradientBrush instances also need Dispose: the first before the variable is reassigned, and the second at the end of the method.